Facebook profile loading crashes when the Graph response has no age range, and it also mishandles failed or empty responses by trying to parse them anyway. Separately, when social sign-in fails, the main menu is never told that social authentication has finished, so it can wait forever. The profile should load whenever the basic data is present, and the menu should move on after a failed sign-in.

Right now GotFBProfile deserializes result.RawResult into an FBUser without checking the result first. It then reads fbU.age_range.min while building the profile, and a comment already admits this throws when the field is missing. Age range is an optional field, so a user who does not grant it, or a trimmed response, lands us in a NullReferenceException. I'll guard the input first. A null result, a non-empty Error, or an empty RawResult gets logged and the method returns. A deserialized user that is null or has no id is treated the same way. Then I'll build the profile without age and set myFBProfile.age only when age_range is not null. That keeps the rest of the object initializer as it is and leaves age at its default otherwise.

In the sign-in failure path we already set AUTO_SOCIAL_AUTH to NO and return early. Nothing there marks the main menu's socialAuthDone, so the menu probably keeps waiting. I'll set GameMaster.instance.pmc.mainMenu.socialAuthDone to true before that return. Tests should cover a response with no age_range, an error result, and a failed sign-in that leaves socialAuthDone set to true.